When a baseline beef GHG is created in its drawer and then computed in that same drawer, the computed result is not stored. Its card also does not show until the panel is refreshed. The result should be saved on the right year's entry, and the card should appear straight away. The same problem affects crop, potato, rice, dairy and livestock.

Right now `OnActiveBeefGhgChange` marks the record "pending" and looks it up by id only in `beefGhg`. A newly created baseline GHG goes into `baselineBeefQuantification.Year1`, `Year2` or `Year3` through the year switch. `beefGhg` is probably the view list for the active tab, and it isn't rebuilt after the add. So when UseAverage is off, the lookup gives -1, nothing is saved, and nothing rerenders. I'll pick the target list based on mode. In average mode I keep using `beefGhg`. Otherwise I take whichever year list contains the id, and fall back to `beefGhg`. Then I replace the entry there and save.

After adding to a year, I'll also call `TabChanged(ActivePanelIndex)` so the displayed list refreshes and the new card appears. Rebuilding the list only on compute would still leave the card missing until then. The crop, potato, rice, dairy and livestock views follow the same pattern and need the same fix. A test should create a baseline GHG, compute it in the same drawer, check that Year1 holds its result, and check that its card text shows.